Beard shaving doesn't work end to end. Steering the shave ball with the joystick doesn't move it across the beard. Finishing one round and starting the next breaks. No tool is active once the hairs appear. The powder step picks points that are already showing instead of revealing hidden ones. Brow shaving has the same steering and tool problems. The beard procedure should play through cleanly, because it is a core part of the procedure flow.

In the Update branch that moves the ball, `currentBallPosition` is a screen-space position, advanced by `moveDirection * 45 * Time.deltaTime`. The raycast origin passes it through `WorldToScreenPoint` again, so the ray starts somewhere meaningless and rarely hits the beard mesh. The origin has to come from `ScreenToWorldPoint`, cast along the camera's forward. The hit's `triangleIndex` indexes `shavePoints`, and the comment says that only means something for a MeshCollider hit. That contract stays as it is. ShaveBrows has the identical line and needs the same fix.

The deactivation routine sets `currentHair` and `currentBall` to null and then calls `GenerateHairs()` right away. The regeneration path then reads `beardPoints`, which is filled from `currentHair` before `GenerateHairs` runs. That is probably where the next round fails. I'll stop clearing those two fields and leave them pointing at the objects that were just hidden, rather than reordering the calls. After `hairGenerated = true` nothing selects a tool, so I'll set `currentTool = procedureTools[0]` there, and do the same in ShaveBrows.

In the delayed powder callback, `points` is filtered to `activeInHierarchy` objects. Revealing should target points that are still hidden, so the condition has to be negated. The 20-powder cost and the early return once `points` is null stay the same.

A test should drive the joystick and check that the ball lands on a `shavePoints` entry. It should run deactivate followed by regeneration without errors. It should confirm that powder enables previously inactive points. It should also assert that the engine records no swallowed exceptions.